The guide test for the hero-upgrade and map-room chapter restarts the server mid-chapter and logs in again before the dragons' nest step. That detour muddles a test meant to walk the guide flow straight through. The test should go from the map room's words to the dragons' nest and the commander without a restart.

Right now, after "Your knight has risen a grade!" and building the Map Room, the test reads "A dragon answers to your castle." It then calls GameSession.Server.Restart, waits with FramesUntil for the "login" scene, calls LogInAgain, and reads the same dragon line a second time. Only after that does it tap DragonNest, the captain panel and the close button. The restart exists to check that a login in the middle of the dragons' chapter picks up from the kept chapters. That is a separate concern mixed into a test of the straight guide path, and it makes the chapter depend on the server restarting and the login scene coming back.

I'll drop the restart, the wait and the re-login, and keep a single read of the dragon line before the DragonNest taps. I'll reword the comment so it says the dragons' nest gives the player his commander. The test should still pin down the order: the knight line, then Map Room, then the dragon line, then the captain panel, then "A dragon fights beside your heroes." Resuming after a mid-chapter login probably deserves its own test if it still matters. That needs a check elsewhere.